The batch status values used across the Alvobex sync code are inconsistent. Headers are created with several different "in progress" names, and the FIS sync result check only passes on one of the old terminal values. Status handling should follow a single consistent set of values. A correctly finished FIS sync batch should be accepted, and a failed one should raise an error carrying the batch's message.

Right now the FIS sync form calls isBatchSuccessful(batchRecId). It reads the AlvobexBATCHSTATUS from slot 1 and the info text from slot 2. It throws Global.error(info) unless the status equals Completed. The enum is being reduced to a common vocabulary: new headers across the BIC, BEC, Britt FIS and vendor sync code are written as Processing instead of Pending, Initalized, Sorting, Running or Executing. The check that marks success also has to move to Successful. If it keeps comparing against Completed, it will either stop compiling or reject every batch that finished well.

I am keeping the negated equality form. Only Successful counts as success, and any other status, Processing included, still throws with the batch's message. A batch still running when the check happens is treated as a failure, and that stays as it was. The other batch-form check that compares _status to Completed needs the same edit. Any remaining references to the old member names still need a look. A test should assert that a Successful result passes, and that a non-Successful status throws with the info text.